Some proxy classes won't build, or they point at the wrong types. The core runtime types (the shared selector table and the runtime exception wrapper) are meant to be reached from the root NObjective namespace. Yet proxies such as NSPDFImageRep and NSPatternColor still name them under NObjective.Proxies, and others still use NObjective.ObjectiveC. Every proxy should refer to these types in one consistent place. The goal is that the whole proxy set compiles, and a native exception raised through any proxy method surfaces as the same managed exception type.

In NSPDFImageRep, `alloc` sends `global::NObjective.Proxies.Selectors.alloc` to `ClassHandle`. Each instance or class method (`imageRepWithData_`, `bounds`, `currentPage`, `initWithData_`, `pageCount`, `PDFRepresentation`, `setCurrentPage_`) calls into `NativeMethods` with an out exception slot. When that slot is not `RuntimeObject.Null`, the method throws `global::NObjective.Proxies.RuntimeException.Create(___occuredException)`. The unqualified names such as `RuntimeObject` resolve through the file's usings. The fully qualified `Selectors` and `RuntimeException` references hard-code the Proxies namespace, and that is where things go wrong once these types are expected at the NObjective root.

The fix is to retarget those qualified references to `global::NObjective.Selectors.alloc` and `global::NObjective.RuntimeException.Create`. I want to keep the `global::` prefix rather than drop to short names behind a using. Inside these proxies there are nested helpers like `CachedSelectors` and `NativeMethods`, plus many sibling types in NObjective.Proxies. An unqualified name is easier to shadow or confuse there, and full qualification keeps the meaning fixed. I also don't want to add forwarding aliases under NObjective.Proxies just to keep the old spellings working. That would leave two apparent homes for the same type, and the inconsistency would simply continue.

Behaviour should not change. The `bounds` struct-return call keeps its argument order and its `sizeof (_NSRect)` size. The stack-size arguments stay the same, for example the 4 passed to `setCurrentPage_` and `sizeof (NSData)` for the data-taking calls. The null check on the exception slot is identical; only the type that builds the thrown exception is named differently. The comments about wrapping the initializer's return value instead of the receiver, and about `imageRepWithData_` returning a plain `RuntimeObject`, still hold.

The same retargeting has to happen across the other proxies. NSPatternColor has the identical `Selectors.alloc` and `RuntimeException` pattern. NSDefaultSpellServerDelegate and NSDeadKeyInputServer spell `RuntimeObject`, `RuntimeClass` and `RuntimeException` under NObjective.ObjectiveC and open a `using NObjective.ObjectiveC`. Those need to move to the NObjective root too, and the now-pointless using should go. I still need to sweep the remaining proxy files for any leftover `NObjective.Proxies.Selectors`, `NObjective.Proxies.RuntimeException` or `NObjective.ObjectiveC.` references, because a single stray one will break the build.

A test should first confirm that the whole proxy set compiles. Beyond that, calling `alloc` on a proxy like NSPDFImageRep should return a non-null handle, showing the root `Selectors.alloc` is the right selector. A call that makes the native side raise should throw an `NObjective.RuntimeException`, so that catch sites written against the root type still catch exceptions coming out of every proxy.